When a user opens an existing pay-status study, nothing sends them to that study's input screen. The branch for this mission still checks `ChiffrageRemuneration` and opens `EtudeSrem`. It should match the study's SREM mission and open the `StatutRem` page, the same page other navigation already uses.

In this view model, opening a selected study dispatches on `selectedEtude.MissionId`. SR goes to `BilanRetraite` and the next branch goes to `AuditPrevoyance`. The third branch tests `EMission.ChiffrageRemuneration` and navigates to `typeof(EtudeSrem)`. Elsewhere the pay-status mission is consistently `EMission.SREM`. The popup creates these studies with `MissionId = EMission.SREM`. The mission-to-page helper maps SREM to `StatutRem`. So a study created through the popup probably never matches this branch. Also, `EtudeSrem` is the study entity the popup constructs, not a page, so passing it to `Navigate` looks wrong in any case.

I will change the branch to compare against `EMission.SREM` and navigate to `StatutRem`, and update the comment to match. I could route all three branches through the helper instead. Keeping the explicit if/else is a smaller change and leaves the SR and AP branches as they are. One point still needs a check: the middle branch's condition should also use `EMission.AP`. A test should open an SREM study and assert that navigation targets `StatutRem` with that study as the parameter.